In SocialManager, the variable that holds the store name read from the config XML is named `currentLanguage`. The achievement report callbacks name their success flag `o`. Both names mislead or say nothing. They should be renamed to match what they hold, with no change in behavior, so the store-detection and achievement-reporting code is easier to read.

The setup code reads the "StoreName" element from the XML root into a local called `currentLanguage`. It then compares that local to "amazon" and "google" to set `IsAmazon` or `IsGoogle`. The value has nothing to do with language, so anyone reading the branch would think it chooses a locale. I'll rename it `storeName` to match the element it comes from. The comparisons and the existing comment stay as they are, and any other value still leaves both flags off. In `ReportAchievement`, both the Amazon and Google branches pass `Social.ReportProgress` a lambda whose bool parameter is `o`, and that parameter is forwarded to `PostReportAchievements`. I'll call it `success` in both lambdas, because it is the outcome of the report.

Both renames stay inside a single scope, a local in one case and lambda parameters in the other, so no caller or other file needs to change. There is no new behavior to test. The existing store-selection and achievement-reporting paths should behave exactly as before.